The app tests still pin down internals instead of what a player sees. The screenshot test calls the capture helper directly on an arbitrary rect. A separate data-store test checks save-and-reload mechanics on its own. The launch test asserts that the share image is never fetched, so a missing share image that must be downloaded from the CDN goes unchecked. Rework these tests to describe the jobs the app does. A relaunch with no share image on disk should fetch it once and store the served PNG intact. Opening a stage should capture the square board area and leave no capture helper behind. Unsaved data should only persist on pause or quit.

The launch test first lets the app run until the share image exists and asserts that it does. It then starts a loopback `Server` that answers every request with the bundled properties text and relaunches. Last, it asserts that no request for `/unblock/share.png` was made. That proves the app skips an image it already has. It says nothing about the case that matters more: the image is absent and has to be downloaded and written correctly. The `Server` also cannot help here. Its constructor takes a `Func<int, string>` and always UTF-8 encodes the answer, so it can only serve text and cannot choose a reply by path.

I want the server to route on the request path and return raw bytes. I'll add a constructor taking `Func<int, string, byte[]>` and keep the old `Func<int, string>` one as a thin forwarder that encodes the string. Other tests keep working unchanged that way. Inside the listener loop, the path is read once, recorded under the lock as before, and passed to the answer. The launch test then deletes the share image after the first run. The server serves a small PNG for the share path and the bundled properties bytes for everything else. I build the PNG in code with BigGustave: 4 by 2, with pixel (3,1) set to 200, 10, 30. After relaunch the test waits for both the file and the end of every `DataDownload`, then decodes the saved file. Checking width, height and that one pixel shows the bytes were stored intact, not just that some file appeared.

A second relaunch in the same server scope keeps the original point: the image now exists, so `Assert.Single` on share requests shows it is fetched exactly once across both launches. That launch also keeps the single-`AppInitializer` check and the properties-request check. The launch counter becomes 3. The stage data file's write time must still not change.

The standalone `DataSerializerWritesOnApplyAndReloads` test exercises `Apply` directly, which no player does. Its useful claims fold into `SavesPendingDataOnPauseAndQuit`. The test reads with a default of 7 and checks `ExistsData` is false before any write. After `SetData(..., false)`, `ExistsData` is true in memory, but a reread still yields 7. Only the pause persists the value, and a later write is persisted by `OnApplicationQuit`. That covers default values, in-memory presence and deferred writing through the real triggers.

The capture test calls `ScreenshotManager.TakeCapture` with a 300 by 200 rect and parses PNG header words by hand. I'd rather assert job 17 as the game does it. Navigating to `GameScene` for Expert, Level_1, stage 1 should write `Properties.ScreenShotImageFilePath`, and the file must not exist beforehand. The image should be square at `Screen.width` on each side, and no `ScreenshotBehaviour` should remain among the MonoBehaviours afterwards. I match that type by name, which probably means it is not reachable from the tests directly. Decoding with the same PNG reader replaces the hand-rolled byte arithmetic.

Alongside this, `StageParam.Next` stops wrapping past stage 100 into the next level or mode. The Next assertions in the screen tests go, and the game tests instead check that the result screen covers the board's buttons and that next advances the stage. The screen tests also gain a check that leaving the top screen ends the title animation's waits. None of that touches this file, but the suites should be run together.